The radio buttons in the capture settings form (video standard NTSC/PAL, resolution QCIF/CIF/D1, and output format AVI video, AVI audio+video, MP4, H.264) rely on automatic sizing. The framework this project has to build against probably does not offer that on radio buttons, so the form will not compile. Each button needs a fixed size instead. The labels must stay fully readable, neighbouring buttons must not overlap or steal each other's clicks, and the layout and behaviour of the settings must stay the same as today.

Right now every radio button in the three settings groups gets `AutoSize = true` from the designer code, along with a `Location`, `Name`, `TabIndex`, `Text` and a `CheckedChanged` handler wired to `setting_Changed`. None of them has an explicit `Size`. All of their on-screen width comes from auto-sizing to the text. My guess is that the framework this project targets has no `AutoSize` on `RadioButton`, and that is why the form fails to build. I still need to confirm that against the project's target settings.

I can't just delete the `AutoSize` lines. Each button would then fall back to the control's default size, which is probably wider than the space between neighbours. radNTSC sits at x 10 and radPAL at x 90, and the resolution buttons are only 70 pixels apart, so overlapping controls would clip text or take clicks meant for the button beside them. So every button needs an explicit `Size` that fits its column.

I'll work the widths out from the spacing that is already there. The positions themselves don't move. In the video standard group the buttons are 80 apart, so I give them 70 wide. In the resolution group radioQCIF, radioCIF and radioD1 sit at x 10, 80 and 150, so 60 wide leaves a small gap between each pair. In the output format group radioAviV and radioMp4 sit at x 10 and get 95, and radioAviV reaches only x 105, short of radioAviAV at x 110. radioAviAV carries "AVI audio+video", the longest label, so it gets 120 and ends at x 230. radio264 at x 110 gets 95, the same as radioMp4. All heights are 20. The second row of the format group starts at y 42, and the first row's buttons end at y 38, so the rows don't touch.

One edge case is whether the group boxes are wide enough. radioAviAV now ends at x 230, and the frame around it has to be at least that wide or the label gets clipped by the container. That still needs a look in the group box definitions elsewhere in this file. Another is text width at larger system font or DPI settings. With fixed sizes, "AVI audio+video" could truncate where auto-sizing would have grown. 120 should be comfortable at normal font sizes, but I'll check it.

Nothing else should have to change. Names, tab order and event wiring stay exactly as they are, so `setting_Changed` keeps firing the same way and the code-behind logic is untouched. I'll also look at whether any other control in the form sets `AutoSize` on a type that lacks it. Those spots aren't part of this edit, but they would break the build the same way.

A designer file like this rarely has automated tests. What I'll check is that the form builds for the intended target, and that every label shows in full in each group. Clicking anywhere on a button's label should select that button and not its neighbour. Changing each selection should still trigger the settings-changed handling as before.